Duplicating a line in the workshop grids (tasks, accessories, notes, valuation) sometimes writes the copied values into the wrong row. This happens whenever the new line is not the last row in the view, for example when the grid is sorted, grouped or filtered. Duplicating should always fill the freshly added line with the values of the focused source row, and it should leave existing rows untouched. The same fault appears in the other workshop forms that duplicate rows.

Each duplicate handler in this form checks that a data-source row is focused. It then calls AddNewRow on the view (AcxTareas_, AcxAccesorios_, AcxNotas_, AcxValorizar_) and takes the new row's handle to be RowCount - 1. It focuses that handle and copies every column into it with a loop over Columns. The RowCount - 1 guess only holds when row handles line up with visual order and the new row sits last. With sorting, grouping or a new-item row, the handle at RowCount - 1 can be an existing row or a group row. Then the copy overwrites real data, or the new row stays blank.

AddNewRow already moves focus to the row it creates, so I will read FocusedRowHandle right after the call. That value is exactly the new row, in any layout. I considered searching for the new handle or comparing handles before and after the call. Both add work and have their own edge cases, and the focused handle is what the grid itself reports. The later assignment back to FocusedRowHandle becomes a no-op, but it does no harm. I will also update the comment that describes the old assumption.

The same pattern is in the photo, detail and other workshop forms, so those change in the same way. In one form the source index is taken with GetFocusedDataSourceRowIndex but then used as a row handle, and that needs switching to FocusedRowHandle. Tests should sort each grid by a column, duplicate a middle row, and check two things: the new row holds the source values, and no existing row changed.